Uploading quotations from an Excel file fails when the workbook's first worksheet is not named "Sheet1": the import only ever looks for that sheet name, and it also depends on the ACE OLEDB provider being installed on the server. Users rename sheets all the time. The upload should read the first worksheet whatever its name, treat its first row as the header, and keep reading cells by column position as it does now.

Right now this action builds an ACE OLEDB connection string, opens an OleDbConnection, runs "Select * from [Sheet1$]" and loads the reader into a DataTable. The loop after that reads cells by index, such as data.Rows[j][0], so it never relies on header names. The hard-coded sheet name is the cause of the failure. Another upload controller reads Excel the same way and has the same limit, so I am switching both to ExcelDataReader. Renaming the query target would only move the problem to a different name, and OLEDB would still need the provider installed. Instead I open the file as a read-only stream, create a reader with ExcelReaderFactory.CreateReader, and take the first sheet. The first Read() consumes the header row. I size the DataTable columns from FieldCount, then add one row per remaining Read() using GetValue by position. The excelConnectionString variable is no longer used and can probably go.

Edge cases need care. An empty sheet gives no rows. Columns added with no type probably default to string, so numeric and date cells go through a string conversion that may differ from the typed OLEDB values. The downstream ToString().Trim() calls need a check against that. The project also needs the ExcelDataReader package reference. Tests should cover a workbook whose first sheet is renamed, confirm the header row is skipped, and confirm the cells land at the same positions as before.